The shared upload account can't be configured. Its name and password are fixed in the program, so changing them means rebuilding. An administrator should be able to set them once, for all users, in the program's .config file, and they should not appear on the settings page.

Today every setting in Settings is user-scoped. The settings page edits them, and each user keeps their own copy. The shared account is probably hard-coded where the upload happens, since the existing test expects exactly "SharedUploadAccount:YOUR_PASSWORD_HERE". I'll add esuser and espass as application-scoped settings, with those same values as defaults, so nothing changes when the .config file leaves them out. Application scope gives them getters only, so the settings page cannot save them. Browsable(false) keeps them off that page, which probably lists properties by reflection. A user-scoped setting would give each user their own copy and put it on the page, so that option doesn't work. The class summary also needs rewording, because not every setting is per user any more.

The upload code still needs a look so that it reads Settings.Default.esuser and espass instead of literals. The test should start the server with different credentials, set both values through the Settings.Default indexer, and check that the shared-account upload succeeds. Passing with values other than the defaults proves the upload reads them from settings.